In the level editor's wall mode, Alt+clicking above the map, for example near the top edge of the window, should do nothing. Today it throws instead, because the wall pick-up has no guard of the kind the floor mode has. Clicks left or right of the map can also land on a cell in the neighbouring row. Clicks off the map should leave the level untouched.

Right now the wall branch turns MouseWorldPosition into a tile index with Calculator.PosToIndex. When LeftAlt is held, it reads wallLayer[n] directly to pick up the tile and its rotation. Above the map the position is negative, so n falls off the array and that read throws. The floor branch wraps the same lookup in a try/catch, so it does not fail. I'll wrap the wall pick-up the same way. The placing write and the right-click erase that follow are already in try/catch blocks. There is a second problem. Because the index is row-major with this.width as the row length, an X left or right of the map can still give a valid index in an adjacent row. I'll return -1 unless X lies in [0, this.width * 32), and use that same rule in the floor, wall-left and wall-right lookups so all of them drop off-map clicks.

The test clears a 16-wide level, taps F3 (probably the key for wall mode) and feeds a left press at (400, 0) with LeftAlt held. That point is above the map. The test then runs one update, writes the level out, and checks that every wall entry on that line is still "-1|0". This covers both things: Alt+click above the map must not throw, and it must not place a wall. The finally block deletes the file and restores the scenes.